The test project fakes the missing headless file picker in two different ways. The navigation tests build their own proxy that sets a private field on TopLevel and passes most calls to the window's real headless provider. The saving tests use a separate picker registered the way Avalonia supports. Two mechanisms for one job are harder to maintain, and the private-field approach can break silently when Avalonia changes. The goal is for every test class to answer file pickers the same way: a queue of paths, where null means Cancel. The opening, dropping and cancelling tests should behave exactly as before.

NavigationTests has a nested Picker, a DispatchProxy over IStorageProvider. Picker.Picks(window, files…) wraps w.StorageProvider and swaps the proxy into TopLevel's private _storageProvider field by reflection. OpenFilePickerAsync turns the given paths into files through the real provider's TryGetFileFromPathAsync, and passing no paths means Cancel. Every other call is forwarded to the real provider. SavingTests has a second Picker. It registers itself as IStorageProviderFactory through AvaloniaLocator.CurrentMutable and answers pickers from a static queue, where '|' joins several paths and null means Cancel. Keeping both is duplication, and the private-field write depends on an internal name. I want one picker, shared by both classes, placed next to Make in the helper file.

So I move the factory-based Picker beside Make and delete the nested one. The calls map across like this. Picks(window, file) becomes Queue(file). The cancel case, Picks(window), becomes Queue([null]); the brackets make sure the array holds a single null rather than being null itself. The protected-PDF test now queues path twice, giving the flow two answers instead of one fixed list reused for every picker call. I still need to check that this matches how many pickers that path actually opens.

The shared proxy throws NotSupportedException for any member it doesn't handle. The old navigation proxy quietly forwarded TryGetFileFromPathAsync, which the drop handling or the app probably relies on. I add that member to the shared proxy: it builds a file from the Uri argument's LocalPath. The doc comment says Queue must run before the window's first picker, yet these tests queue after Make.Window(). That only works if the provider is created lazily on first use, which is probably the case and worth confirming. The existing assertions should pin this down: the window title after each format opens, the empty state after a cancel, and the empty state after cancelling the password dialog.